The combo boxes on the image processing test form accept free typing. That covers the type selector, the algorithm name selector and the five parameter selectors. A user can type text that matches none of the listed entries, and the form then works from a value it never offered, which can cause confusing behaviour or failures when processing runs. These boxes should only allow picking one of the values they list. Typing arbitrary text should no longer be possible, so every selection the program reads is a known, valid option.

The form's designer code sets up seven combo boxes. CmbType and CmbName choose the processing type and name. CmbParaOne through CmbParaFive, each placed at (93, 9) inside its own container with MaxDropDownItems at 50, choose parameter values. None of them sets a DropDownStyle, so they use the WinForms default, DropDown, which puts an editable text box in front of the list. A user can type anything there. The Text property then no longer matches an item, and SelectedIndex may be -1 while the box still shows a value. Code reading these boxes probably expects a listed entry, and typed text undermines that.

The simplest fix is to set DropDownStyle to DropDownList on each of the seven boxes, in the initialization block where the other properties are already set. This matches the property grid, so the designer keeps working. The other route would be to validate typed text in event handlers or parse it defensively wherever a parameter is read. That spreads checks around and still leaves the user guessing at valid input. Restricting the control removes the invalid input at the source.

There are edge cases to think about. In DropDownList mode, assigning Text to a string not in Items has no effect. If the code-behind fills these boxes by setting Text, or reads Text before any selection is made, that behaviour changes, so those paths still need a look. Setting SelectedIndex after filling Items is the reliable way to show a default. A box with no items and no selection will show blank rather than stale typed text. The CmbName font setting and ItemHeight of 12 are kept as they are. DropDownList boxes size themselves slightly differently, though, so the layout is worth a glance.

A test, even a manual one, should check that typing into any of the seven boxes does not change its text. It should check that every box still fills correctly and shows a sensible default selection when the form loads and when CmbType or CmbName changes. It should also check that processing runs with each parameter box's selected item.